Restrictions on actual parameters that use a bare THEN keyword are accepted by the syntax check but then break when the restriction is applied at a call site. A bare THEN should be handled the same as RESTRICT, so these restrictions work correctly.

In M_Check_actual_parameters_restrictions, the loop walks the stored restriction text and switches on the identifier the parser returns from M_Ident. Only the RESTRICT and IF cases are expected. The comment says any other word means the stored position has drifted from the text. M_check_restrictions_syntax probably lets a bare THEN through, as a shorthand for a restriction clause. When the loop meets THEN, it lands in the fallback branch and is treated as a misalignment, even though the text is valid.

The simplest fix is to let THEN fall through to the RESTRICT case, so it calls M_restrict_param(X_E, true) exactly as RESTRICT does. I'm not adding a separate branch, since the semantics are meant to be the same. I also update the comment so the list of keywords that can legally appear stays accurate. I still need to check that the syntax checker and any code that records restriction positions treat THEN the same way. A test should cover a restriction written with a bare THEN, satisfied at one call and violated at another, and confirm it gives the same outcome as the RESTRICT form.